The report generators and the space-model code refer to unit conversion IDs by informal names such as None, Blank, Area, Power, PeopleLoad, Ratio, BTUhPerPerson and M2ToSF. These names no longer line up with the identifiers that the shared units library uses for its conversions. Several of them even describe the same conversion under two different names. Please bring every use onto the library's own conversion identifiers. Report headers, column conversions, unit labels and floor-area conversion should keep their current behaviour in both English and metric units. The code should then build against the library and read the same wherever a conversion is chosen.

This report file builds a series of TableHeader objects, and each AddColData call takes a UnitConversionIDs value as its first argument. Most of these pass UnitConversionIDs.None, because they are text or index columns. A few columns carry real conversions. The floor-area column uses Area with format "f1". The two miscellaneous gain columns use Power with FieldInfo.MiscHeatGainInfo.NumericFormat. The two people-load columns use PeopleLoad. Apart from the columns, the file calls CurrentUnits.LabelInCurrentUnits with Area, Power, PeopleLoad and Ratio to build header labels and the space summary sentence.

The trouble is that these are friendly aliases rather than the names the units library uses. Other files use yet more spellings for the same ideas. One report uses Blank for a no-conversion column. The space model uses BTUhPerPerson for the people-load reference conversion and M2ToSF when it turns extruded floor area into English units. So "no conversion" has two spellings, and people load has two spellings. The area conversion is called Area in one place and M2ToSF in another, even though MetricToEnglish and FormatQuantity really want the same conversion entry.

I'm going to replace each alias with the library's direct identifier rather than keep a mapping layer or add more aliases. An alias layer is exactly what has drifted. It also invites a third spelling the next time someone adds a column. The mapping is as follows. None and Blank become NO_CONV. Area and M2ToSF become SQFT_TO_SQM. Power becomes BTUHR_TO_W. PeopleLoad and BTUhPerPerson become BTUHR_PERSON. Ratio becomes NONDIMENSIONAL. The call shapes stay the same: format strings, alignments, widths and header rows are untouched. Only the conversion argument changes, so column layout and totals are not affected.

The risky spots are where two old names collapse into one new one. I need to confirm that each old name truly meant the same conversion, not just something similar. For M2ToSF the direction matters. The space model passes a metric floor area to Units.MetricToEnglish. I should check that SQFT_TO_SQM, given to that function, yields square feet, and that the factor isn't inverted. Ratio to NONDIMENSIONAL feeds label2 in the shell summary, so the label text it produces probably needs a look as well. The miscellaneous gain columns are special. As the comment says, they pass raw values and rely on the column's unit setting to convert them. If BTUHR_TO_W differs from what Power did, those numbers would change silently, while the columns formatted by hand would not.

This cannot stop at this file. Every reference to the old aliases across the reports and the configuration code has to move at the same time. Otherwise the build breaks, or mixed spellings remain. That covers the other report that builds the envelope area table, the space usage tables, and the space model's people-load and floor-area conversions. Other callers probably exist beyond these. A solution-wide search for each old name is needed before I can call this done. Once nothing references the old aliases, they may no longer need to exist at all. Whether to remove them depends on what still uses them elsewhere.

A test should render these reports in both unit systems and pin down several things. The floor-area header label must read the area unit. The miscellaneous gain and people-load headers must show the right power and per-person units. Converted cell values must match the results from before the rename. A focused check should confirm that an extruded space's floor area converts to the same English value as before. Another should confirm that people sensible and latent reference loads convert to current units unchanged.